In the upgrades dialog's population code, a local variable is spelled "purchaseableConfigs". This does not match the spelling of GetPurchasableUpgradeItemConfigs, the call that fills it. The misspelling makes the code harder to search and read. It should use the correct spelling, with no change in behavior.

When the upgrades grid layout exists, the dialog first destroys its children. It then fetches the purchasable upgrade configs from UpgradeManager and adds one grid item per config, skipping the loop if the list is null. The local holding that list is named purchaseableConfigs. The method it comes from is spelled GetPurchasableUpgradeItemConfigs, so a search for "purchasable" misses this variable. I am renaming it to purchasableConfigs in the declaration, the null check and the foreach. Renaming the manager method to match the misspelling would be the wrong direction, and it would touch public API for no gain.

This is purely local, so nothing outside the method depends on the name, and the control flow and the null guard stay as they are. The same cleanup is going into other classes, which are getting clearer local names such as gridItem, prefabName and premiumAmount. A test only needs to confirm that the dialog still creates one grid item per purchasable config and handles a null list without error.